In the service methods GetAccessCode and GetTechStatusAsync, local request variables are named with a leading underscore (_request). Elsewhere in the class, that prefix is used for private fields such as _appContext and _communicationService. Locals should follow the camelCase convention so readers can tell fields from locals at a glance.

In GetAccessCode and GetTechStatusAsync, each method builds a request object in a local called _request and passes it to _communicationService.GetAsync. In this class the underscore prefix marks private fields like _appContext and _communicationService. A local with the same prefix reads like a field, which invites confusion. It could also mislead someone into thinking a shared request instance exists. Renaming each local to plain request fixes this. Each one is scoped to its own method, so the rename cannot collide with anything, and no behaviour changes: the same properties are set and the same GetAsync generic call is made.

I leave the fields alone, since their prefix is the convention I am matching. The other files changing alongside probably apply the same cleanup. GetUserProfileAsync and the rest of this class still need a look for any remaining underscore-prefixed locals. A test adds nothing for a pure rename beyond the build passing and existing tests still succeeding.